Swf resources cannot be opened in two situations. The first is when a Video-category resource is browsed as a course in the Prepare environment. The second is when a ZipPackage resource is shown full screen in Prepare or PrepareCenter. The lookup finds no matching Flash view model, so the content does not display. Flash content should be usable in these contexts just as it already is for User resources in preview.

The Flash view model is chosen through ResourceContract attributes. Each one names a HotType, a FormatType, a ResourceEnvironment and a ShowType. FlashViewModel declares contracts for HotType.User Swf previews in PlayerAssist, Prepare and PrepareCenter. It has nothing for HotType.Video with ShowType.CourceBrowse in Prepare, and nothing for HotType.ZipPackage with ShowType.FullScreen in Prepare or PrepareCenter. A lookup keyed on those combinations probably finds no Swf handler. The fix that fits this design is to declare three more contracts rather than to special-case the resolver. The resolver probably matches all four fields, and widening its logic would affect every format.

The view side has to match. FlashBrower needs the same three contracts so that the view and the view model resolve as a pair. The same gap applies to the other formats, so Pdf, Picture, Video, ZHtml and Text views and view models get identical additions. A test should check that resolving Swf for each of the three new combinations returns FlashViewModel and FlashBrower. It should also check that the existing User preview combinations still resolve as before.